Saving a field's rule through the batch update by field name currently changes that field's rule in every table the user owns. It also overwrites their TableName. Rules for the same field in other tables should stay as they are, so only the intended table's rule changes.

BatchUpdateByFieldName runs one UPDATE on center_filed_rule for each item. Its WHERE clause matches only FieldName and InUserCode. A field name such as a common column can appear in several tables. When the user edits the rule for one table, every row with that field name for that user is rewritten. Because the SET list includes TableName=@TableName, all those rows end up carrying the same table name. The field's rules in other tables are lost, and there are now duplicates.

The fix is to add TableName=@TableName to the WHERE clause. I am keeping the method name and the SET list unchanged. If a row has no match, it is simply not updated. This method does not insert anything, so callers that expect a row to be created still need a look. I am also rewriting the comment to describe the new match. A test should seed the same FieldName under two TableNames for one user, update one of them, and check that the other keeps its rule and its TableName.